In the offline game host, a titan-type building's context panel has a change button, but the flow behind it does not work. The "UI/TitanBrowseDialog" entry is registered as a bare path-to-type mapping. Its column and titan-dialog prefabs are never wired to the item and dialog prefabs that sit under that path. So a player who owns several titans cannot tap the change button, pick another titan and select it. This matters because changing the titan at the titan building is a normal part of play. It should work the same way it does in the real client, and it should be covered by a test.

Right now "UI/TitanBrowseDialog" is listed with the simple mappings for dialogs the code loads by path, next to "UI/DevLoginDialog" and the troop selector. That entry only ties the path to BattleSetupBrowseTitanPanel. It does nothing about the prefabs the panel relies on. The panel draws the player's titans in columns built from ColumnPrefab. Tapping a portrait opens titanSelectDialogPrefab, or titanSelectDialogRedesignPrefab when that applies. Under the bare mapping these fields keep whatever placeholders the host creates. So the list does not lay out the real column prefab, and a tapped portrait does not open a working single-titan dialog with a select button.

The fix follows the pattern the mithril select dialog already uses: a RegisterPrefab callback that adds the component, destroys each placeholder and loads the real prefab in its place. ColumnPrefab becomes the TitanCollectionColumn at "UI/TitanBrowseDialog/item". titanSelectDialogPrefab becomes the TitanCollectionSingleTitanDialog at "UI/TitanBrowseDialog/titanDialog". There is no redesigned dialog to load, so I destroy that placeholder too and set the field to null. I believe the panel treats the redesign as optional, but I still need to confirm it falls back to the plain dialog when the field is null. I don't need to wire the portrait buttons or the select button myself. SetupPortraitPanelForTitan sets the portrait clicks, and TitanCollectionSingleTitanDialog.Start handles the select button. Once the panel is registered this way, I drop the old simple mapping so the path is not registered twice.

For the test, I add a second titan, "frost", that shares ember's upgrade path. I add a Titan-type building "shrine" to the first campaign level's layout and give the player both titans at level 1. Ember should start as the selected titan, and the test asserts that first so the final check means something. Then the test taps the shrine to get CanvasCtxTitanChange and clicks its ChangeButton. It finds the one PortraitPanelSymbol in the current dialog whose TitanTemplate is frost and clicks it. Last, it clicks SelectButton on the TitanCollectionSingleTitanDialog, stepping the game between each stage.

The test should pin two results. First, GetSelectedTitan must now return frost. Second, an UpdatePreviousBattleSetupCommand must be queued with battleSetup.titanId set to "frost", so the choice is also sent to the server and not only changed locally. I also update the class summary to list this scenario next to the adviser, upgrade and gear tests.